Code in the DRAREREX.Framework UI controls refers to System.Drawing and System.Windows.Forms types by partially qualified names. Those names can bind to the wrong thing if any namespace or type named System comes into scope. Every such reference should resolve unambiguously to the framework types, so the controls keep compiling and behaving the same.

In PointController, the point button and the remove button get their locations from new System.Drawing.Point(...). The identifier System is looked up starting from the enclosing namespace outward. If anything named System becomes visible in the DRAREREX.Framework hierarchy, that lookup picks it up first and these lines stop compiling or bind to the wrong type. The same pattern shows up in the shrink button, the WinForms adapter, the universal controls and the preset list view. So the fix is not local to this file. It is a sweep: Point, Size, Padding and Keys references, plus using directives like System.Drawing and System.Linq, all get the global:: prefix.

I'm not adding using aliases instead. Prefixing in place keeps each line self-explaining and leaves the behaviour exactly as it is. A dedicated test isn't meaningful here. What matters is that the whole solution builds, and the existing layout tests still pass.